The test that checks report pages with a branch selector only looks under the top-level Informes folder. Report pages under Empleado/Informes that load branches through CargarSucursales are never checked. One of them could still ask for the branch in a number box, and the test would not catch it. The same rule should cover both report folders so employee reports are held to it too.

Right now ReportPagesWithCargarSucursalesTakeTheBranchFromAList builds one root path ending in src/Informes. It collects every .aspx file under that root with SearchOption.AllDirectories and keeps only those whose .cs file contains " CargarSucursales(string nit)". It then looks for a number input whose id matches "ucursal" or "ranch". Employee report pages live under Empleado/Informes, so they fall outside that root and are never scanned. I could point the root at src/ and search everything, but that would pull in non-report pages that may define CargarSucursales for other reasons. I would rather name the two report folders explicitly.

So the root becomes the src/ directory, and I map "Informes" and "Empleado/Informes" through SelectMany over Directory.GetFiles. The root keeps its trailing slash, so plain concatenation gives valid paths. The filtering and the Assert.NotEmpty stay as they are. If a folder is missing, GetFiles will throw, which is acceptable because both folders are expected to exist. I also update the summary comment to name both folders. The test should fail if any page in either folder whose code has CargarSucursales uses a number box for the branch.